The violation alarm class ignores the port and bit it is configured with. It always switches port 5 bit 2 and reads its status from port 0 bit 6. On cards wired differently, the alarm drives and reads the wrong I/O lines. The alarm should honour its configured addresses, as the other lane devices should.

Right now the alarm's on and off calls write the coil at port 5, bit 2, and the status call reads port 0, bit 6. All four numbers are hardcoded literals. The class probably already stores configured values in AlertPortViolationAdd, AlertBitViolationAdd, AlertPortStatusAdd and AlertBitStatusViolationAdd, but nothing uses them. So any configuration other than the one these literals match puts the alarm on the wrong wire. The traffic signal, OHLS, exit loop and gate classes have the same fault and need the same fix. I'll replace each literal with the matching field. The write/read calls and the try/catch stay as they are.

A test should set a non-default mapping, for example port 4 bit 3 for the violation alarm. It should check that turning the alarm on sets exactly that bit and nothing else. It should check that the status call reads it back as 1, then 0 after off. It should also check that port 5 stays untouched.